The badge test keeps its own hand-rolled metres formula to pick an exclusive badge more than 60 m from the device. That copy can drift from the distance the game itself uses. The test should measure distance the way the game does, so its "from afar" choice matches what the game means by distance.

Today the test file has a static Metres helper. It takes a badge and works out an equirectangular distance from Device.location: 111200 times the square root of the latitude difference squared plus the longitude difference, scaled by the cosine of the badge's latitude, squared. Its only use is the filter that picks the first "exclusive" badge within Cells(2) more than 60 m away. The 60 m step in Goto also uses 111200 metres per degree, so that value stays inline. The project probably already has a distance routine, GeoTools.Gps2GpsDistance, taking two Vector2 positions. Keeping a private approximation means the threshold here and the game's own idea of "far" could disagree near 60 m.

I'll drop Metres and call Gps2GpsDistance(Device.location, new Vector2(b.lat, b.lng)) inline. The argument order and the x = lat, y = lng packing should follow how Device.location is already read. I still need to confirm what unit the routine returns; the comparison only makes sense if it gives metres. The test should still show that the chosen badge is beyond 60 m and that it becomes Shown.